The count of measurement pages (PASSIVE, ACTIVE, CD, SONDE) comes out wrong. It counts menu options that sit on those pages rather than the pages themselves, so one page with several options is counted several times. The count should be one per matching page.

The property currently runs Count over mMenuOption and adds one for every option whose Page equals one of "PASSIVE", "ACTIVE", "CD" or "SONDE". Its own comment admits that it counts options, not pages. Any page holding more than one option inflates the number, and anything that relies on this value as a page count gets a wrong answer. The fix is to count over mMenuPage instead, with the same test against menuPage.Page. I keep the ordinal, case-sensitive string.Equals so that "passive" or other pages still count zero, as they do now.

I should probably check whether mMenuPage can hold the same page name twice. If it can, it would still count twice, and the callers may assume distinct names. The callers of this property need a look, in case any of them relied on the option-based number. A test should build pages with several options each and check one count per matching page. It should also check that a lowercase or unrelated page counts zero.